The doc comment on the enum type's `BuildCustomShowControl` is unreadable garbled characters, and the method body is more verbose than it needs to be. Readers should see a clear comment, in Chinese, saying what the method does, and a method body that is easy to read. Behaviour must not change.

`BuildCustomShowControl` creates an `EnumObjectCustomContrl`, stores it in a local named `enumObjectCus`, and returns it. The local adds nothing. The summary comment above the method is a run of scrambled characters, so nobody can tell from it what the method is for. I will not try to work the text out. I will write a fresh summary from the method's job: it puts a display control for an Enum onto the EntityBuilder's ListView. I will write it in Chinese to match the neighbouring UI text, and the file has to be saved in an encoding that keeps it readable.

For the body, I return the new control directly. A fresh instance is still created on every call and `pProperty` is still unused, so behaviour stays the same. This fits the same cleanup pass that renames awkward identifiers elsewhere in the TypeList namespace. A test only needs to check that each call returns a new, non-null `EnumObjectCustomContrl`.